When I append a block vector set from one recording into another file, the copy reopens with the right number of block vector sets, but reading the set's data returns the wrong bytes instead of the spike samples that were copied. Appended sets must read back their own copied data so copied recordings are usable.

Today the BlockVectorSet branch of the append code appends the original header and optional extension as they are. It then builds clone-to-original maps and calls BlockVectorSet.ReLinkSets to tie them to the new data block. But the header finds its data through FirstBlock, and the appended header still carries the source file's offset. Reopening the copy therefore links the set to whatever lies at that old position. The in-memory relinking hides this until the file is read again. I'll instead clone the header with CloneToNewLocation at FileDataBlock.UnknownStart, set its BlockVectorData to the appended data so the stored offset is the new one, and append it. The extension, if present, is appended unchanged. The set to return is then found only by its DataRegion matching the new data. The relinking maps go away, and so does the explicit reset of mBlockVectorSets. I still need to confirm that Append refreshes that cache itself.

The test should reopen the copy and read the first 8 bytes of the single BlockVectorSet's DataRegion, expecting TestFiles.SpikeSamples[0]. It should append only ChannelMappings before the block vector sets, not the NotesArray too. That way the copy's layout probably differs from the source, so a stale offset can't land on the right bytes by chance.